When the settings load, the PWM2 "CSV" checkbox shows the wrong state. It reflects whether automatic control is on, not whether CSV output is on. After a reload, users see CSV logging as enabled or disabled when it is not. The checkbox should show the saved CSV setting.

The method that copies Pwm2ControlConfig into the PWM2 controls sets the slider's SelectedMax and SelectedMin, substituting slider defaults when the stored values are zero. It also selects the channel in pwm2ComboBox. But pwm2CsvCheckBox.Checked is taken from Pwm2ControlConfig.IsAutoEnabled. The CSV checkbox is therefore bound to the auto flag, probably a copy-paste slip from the neighbouring auto-control wiring. Whenever the two flags differ, the UI shows the wrong CSV state. If the user then saves, the wrong value probably gets written back as the CSV setting. The fix is to read Pwm2ControlConfig.IsCsvEnabled on load.

I still need to check the save path. The checkbox value should go into IsCsvEnabled and not IsAutoEnabled. I should also look at the PWM1 block and the auto checkbox for the same mix-up. A test should load a config with IsCsvEnabled and IsAutoEnabled set to opposite values. It should then assert that the CSV checkbox matches IsCsvEnabled, and that a save followed by a reload keeps both flags unchanged.